On a logarithmic axis, the limits I fix with xmin, xmax, ymin or ymax come out wrong. Asking for 1 to 1000 should give an axis spanning three decades, but the plot uses some other range. A limit of zero or below produces nonsense instead of being held at the smallest allowed value. The exponent-style tick labels on such axes also don't look like real numbers. Fixed limits on a log axis should mean exactly what I passed, non-positive values should be handled gracefully, and the labels should read as proper scientific notation.

On a log axis, the setters xmin, xmax, ymin and ymax already store Math.Log10 of the value in _xd.a, _xd.b, _yd.a and _yd.b. Later, the plotting routine copies _xd and _yd into xd_scale and yd_scale. For every log axis with fix_a or fix_b set, it takes Math.Log10 again, clamping at EPS first. So a fixed limit ends up logged twice: 1000 becomes 3 in the setter, then about 0.48 at plot time. The EPS clamp is also in the wrong place. The setter calls Math.Log10 on the raw value without a guard, so zero gives negative infinity and a negative value gives NaN. By the time the second clamp sees these, they are already in decades and are not meaningful.

I'll take one logarithm, in the setter, and clamp there: values below EPS become EPS before the log. Then I'll drop the second pass at plot time and leave a short comment saying the fixed limits are already in decades. I could keep the plot-time log and make the setters store raw values instead. But a, b and fix_a are probably read elsewhere as already-transformed values. Logging at plot time also depends on whether AxisSpecification copies as a value or as a reference. If it is a reference, each redraw would take the log again. The setter is the one place where the user's value is known to be raw.

One edge case stays: the setter reads type when it is called, so calling xtype after xmin leaves a linear value on a log axis. That ordering probably deserves a look. Separately, the exponent label format "{.0e}" doesn't look like a .NET numeric format, so labels probably print oddly. I'll set foraqt to "0e+00". The other uses of foraqt still need a check to confirm it is applied as a ToString format.

Tests should pin down these cases:
- xmin(1) and xmax(1000) on a log axis give a range of 0 to 3.
- xmin(0) yields Log10(EPS) rather than an infinity.
- Redrawing twice does not change the limits.
- Exponent labels render like 1e+03.